The shipment-report queries that filter by date range sometimes return the wrong rows or fail outright, depending on the regional settings of the machine running the application. The date bounds for clients and waybills are sent to SQL Server as text in whatever format the current culture produces, which the server may misread or reject. The date filter must behave the same regardless of locale. Separately, a few of the query methods that fill a DataSet leave their SQL connection open after use, which wastes pooled connections under load and should be fixed.

The method that fills the ENV_CLIENTES and ENV_GUIAS tables passes @FECINI and @FECFIN as SqlDbType.VarChar, with values from fecFechaInicial_p.ToString() and fecFechaFinal_p.ToString(). The parameterless ToString uses the current thread culture. On a Spanish-locale machine that yields something like day/month/year with a localized time part, and SQL Server parses the string using its own language and DATEFORMAT settings. The two often disagree. The day and month can swap silently, or the conversion can fail once the day is over 12. That matches the symptom of results that depend on which machine runs the report.

The cleanest fix would be to switch the parameters to SqlDbType.DateTime and pass the DateTime values directly. I'd need to check the SQL text in strSQL first, though. It may compare these parameters against varchar columns or CONVERT them with a specific style, so changing the parameter type could alter comparison semantics in ways I can't confirm here. The smaller change keeps VarChar and formats the value explicitly with "yyyyMMdd HH:mm:ss" and CultureInfo.InvariantCulture. The unseparated yyyyMMdd form is the one SQL Server reads the same way under any language or DATEFORMAT setting, and the invariant culture keeps the time separator a colon. Both command objects, objCommandSREP and objCommand2SREP, need the same treatment because they run against the same range.

The second issue is in three methods further down that build an SqlDataAdapter over objCommadSREP, fill dstRetonoSREP, and return it. They never close objConexionSREP. If the connection was opened explicitly before Fill, the adapter leaves it open and it stays checked out of the pool until the GC reclaims it. I'll add objConexionSREP.Close() after Fill in each one. A using block would be more robust, since it would also close the connection when Fill throws. It would mean restructuring how each method declares the connection, so a plain Close keeps the change small. The exception path still leaks, and I'll note that for later. Calling Close on a connection that's already closed is harmless, so this works however each method opened it.

Edge cases: the format keeps seconds but drops milliseconds, so an end bound with sub-second precision gets truncated. For typical day-range filters that doesn't matter. If the SQL stores the parameter in a narrow varchar, the 17-character string must fit, which is worth checking in strSQL.

A test should run the report under a culture such as es-CO or en-GB with a range where the day exceeds 12 and confirm that the rows match the expected ones. It should also assert that the connection's State is Closed after each of the three fill methods returns.